Per-call receive state in the remoting dispatcher is kept on the shared object. `CallReceive` stores the looked-up target and the incoming serializer in instance fields before dispatching. It runs under a reader lock, which does not keep callers out of each other. Two receives running together can therefore overwrite each other's target or serializer before dispatch, and the last serializer stays referenced after dispatch. Each receive should deliver exactly its own object and data, and leave nothing behind on the instance.

Today `CallReceive` takes the reader lock on the dictionaries and nulls `m_remoteObject`. It assigns the incoming serializer to `m_serializer`, then uses `TryGetValue` with `out this.m_remoteObject` against `m_uiDictionary` and, if that misses, `m_receiverDictionary`. It builds the tuple for `Call` from those two fields. That tuple is built either when posting to `m_uiContext` or before calling `Call` directly on the receiving thread. A reader lock admits several holders at once, and the tuple is built after the lock is released. So a second receive can replace either field between the first receive's lookup and its tuple creation, and the first receive could then deliver the wrong object or the wrong payload. The fields also keep the last target and serializer alive with no need.

The fix is to make the target a local, filled by `TryGetValue`, and to pass the `serializer` parameter straight into the tuple. Then both fields can be deleted from the class. I could instead take a writer lock or a dedicated lock around the whole method. That would serialize receives for no benefit, because nothing here needs to be shared; the values only live for one call. The existing comment already says `Call` gets its target and serializer as state, and locals make that true without any timing window.

Behaviour otherwise stays the same. A UI hit is still posted, a receiver hit still runs inline, and an id in neither dictionary still falls through silently. A lower layer does something similar with `m_sendDataFrame`/`m_receiveDataFrame`, which are set, enqueued, then nulled. I'll inline those too. A test should run concurrent receives for ids that map to different objects and check that each object gets its own serializer.